The platform editor mishandles a few common actions. Adding an IV under a name that already exists, but with different levels, puts a second entry in the list while the stored IV keeps its old levels, so the list and the saved file disagree. Save As can store a wrong relative path for files outside the working folder, including ones in a sibling folder whose name starts with the same text. Cancel does not report itself as a cancel to whoever opened the form. All three should behave as a user would expect.

Adding an IV looks for a list item equal to newIV, the full name-plus-levels text. A changed level string therefore never matches, and a second line is added for the same name. Meanwhile `CurrentApplication.IVs` is keyed by name and is only written when the name is new, so the old levels stay. I want one rule for both places: the latest levels win. I'll match list items by the text starting with the name followed by ":". The colon keeps "A" from matching "AB". On a match I replace that item, otherwise I add one, and I assign the dictionary entry by indexer. A name that itself contains ":" could still match oddly, but that seems unlikely enough to leave.

Save As currently checks whether the chosen path contains `Environment.CurrentDirectory` and replaces that text with ".". A file in a sibling folder whose name begins with the working folder's name matches and gets a broken relative path. The replace can also hit text anywhere in the path, not only at its start. The dialog does not set RestoreDirectory either, so browsing may move the working folder itself, and the check would then compare against the wrong folder. I'll set RestoreDirectory and reuse the design form's helper for making a path relative to the working folder, so both forms follow the same rule. The tests there check the sibling-folder case, so that behaviour is pinned in one place.

For Cancel, I'll give the button `DialogResult.Cancel` so a modal caller gets Cancel back. A test for this form should check that adding the same name twice leaves one list line and one dictionary entry, both holding the second levels.